Writing a FileStream into a collection can store a truncated or zero-padded blob. This happens when the stream has already been read from, or when one read call returns fewer bytes than asked for. The stored data should always be the whole file, from its first byte to its last, whatever the stream's current position is.

The Write overload that takes a System.IO.FileStream sizes a byte array to file.Length. It then makes a single file.Read call for that many bytes, starting from wherever the stream currently sits. If a caller has already consumed part of the stream, that read starts mid-file and the tail of the array stays zero. Read is also allowed to return fewer bytes than requested, and the return value is ignored, so even a fresh stream can come out incomplete. I'll set Position to 0 first, then loop over Read, advancing an offset until the buffer is full or Read returns 0. Because the loop also stops when Read returns 0, a file that shrinks meanwhile can't make it spin. The int casts still cap the size at int.MaxValue, and the doc comment should now say the read starts from the stream's start.

A test should open a small file and read a couple of bytes first. It should then pin down that the byte[] overload receives the full contents, and a subclass overriding that overload can capture what it receives.